The cell info dialog opened from the table view shows OK and Cancel buttons. It is purely informational, so Cancel is meaningless and OK implies that something will be applied. It should present a single close action that fits a read-only dialog.

When the cell info dialog is shown through _dialogService.ShowDialogWithResultAsync, the DialogPar sets DialogType to DialogType.OkCancel. That is the same type used by the second dialog further down, which does need confirmation, since its result is checked in an if. The cell info dialog only displays data, so an OK/Cancel pair is misleading. Switching its DialogType to DialogType.DialogClose gives it a single close button. The other dialog keeps OkCancel because its result drives the following logic. The cell info call's result is awaited but probably not branched on, and I still need to confirm that DialogClose cannot return a result that some caller misreads.

While I'm here, I'm changing the Width and Height literals from 930.0, 280.0 and 450.0 to integer literals. They convert implicitly to double, so sizing stays the same. A check should confirm that the cell info dialog shows only a close button, keeps the same size, and closes cleanly.